The plot view code refers to reading modes and input flags by names that the shared enums do not declare. Examples are a repaint from the start, a forward or backward scroll, a read for processing, side scrolling, and a synthesis feature object. Because of this it does not compile against them. Those names should resolve to the existing meanings so the view builds and behaves the same.

Today the reading-mode enum has only DrawDetectDirection, DrawForwardDirection, DrawBackwardDirection, ProcessForwardDirection and Idle. The input-flags enum has SideScroll at 0x2000000 but no other spelling of it. The plot view uses Begin, End, Reverse and Filtered for reading modes, and it uses SideScrolling and SynthesisFeatureObject as flags. I don't want to rename the existing members, because other code probably depends on them. So I add aliases that share the same underlying values: Begin maps to DrawDetectDirection, End to DrawForwardDirection, Reverse to DrawBackwardDirection, Filtered to ProcessForwardDirection, and SideScrolling to SideScroll. The same aliasing approach applies to the sample-type, watermark, time-mode and parameter enums elsewhere.

SynthesisFeatureObject is a genuinely new bit, 0x1000000. It sits between Info at 0x800000 and SideScroll. I still need to check the rest of the flags enum to confirm nothing else already uses that bit. The aliases come after Idle, so Idle keeps its value. A test should assert each alias equals its target, and that the new bit does not overlap any existing flag.